In the settings grid, font cells don't show a readable value; under Mono, FontConverter fails because no culture is given. Colour cells lose the colour the dialog chose when it has no name, e.g. "ff102030". Font cells should read "Family; Npt", and both kinds of cell should keep what their dialog picked.

Today the font and colour cell classes in Grid.Extensions set only ValueType and DefaultNewRowValue. Formatting and parsing are left to the base DataGridViewCell. That base formats a Font through FontConverter, which fails under Mono without a culture. On commit it parses the display text back through the converters. A colour with no name shows as its ARGB text, "ff102030", and ColorConverter does not read that form back. The font display text also is not a form FontConverter parses. The editing dialog has already written the real value into the cell, so parsing the text again only does harm.

In the font cell I will override GetFormattedValue to return the family name plus SizeInPoints, as "Family; Npt". A non-Font value still goes to the base. In both cells I will override ParseFormattedValue to return Value unchanged. I am not writing a parser for my own text, because a round trip through text could lose style, unit or charset. The test should check the displayed text, then check that parsing returns the same Font instance and the unnamed colour.